The primary-key Key property on DocParam, and on the other entity classes, is tagged with inconsistent EntityMemberMetadata usages (NoUse, Both, System, Key, PrimaryKey, combined flags). Keys should be treated uniformly as hidden fields, so that metadata-driven UI and filtering behave predictably.

Right now DocParam's Key carries Usage.NoUse in its EntityMemberMetadata. Three of its other annotations already say the field is invisible: the description says fielduse=hidden, Display sets AutoGenerateField:=False, and it has Browsable(False). Across the entity classes each key picked its own Usage value, and some combine flags, like Hidden + PrimaryKey or ForeignKey + NoEdit. Whatever reads Usage therefore probably sees different intents for what is really the same kind of column. IsPrimaryKey:=True already marks it as a key, so Usage only needs to express visibility, and Usage.Hidden matches the fielduse=hidden text.

I'm switching Key to Usage.Hidden here and in the sibling classes rather than inventing a combined key usage. I'm keeping IsPrimaryKey, NoSearch, NoFilter, Editable and Browsable exactly as they are. Whether NoUse was treated specially anywhere, for example to skip the column entirely, still needs a look. A test should check that every IsPrimaryKey member reports Usage.Hidden.